The shared helper's logging and clipboard methods have cryptic names. StaticHelper.eng logs a caught exception with a tag and an event-log level. StaticHelper.enf puts text on the clipboard. Every CAD wrapper calls these names dozens of times, and the header and inline comments repeat them. So readers keep having to look up what each call does. I want both methods to have descriptive names that say what they do, and every caller and comment to use those names. Logging and clipboard behaviour must stay exactly the same. This is a readability fix only.

This file drives the CAD session over COM. Nearly every method wraps its layer, selection-set and entity work in try/catch. Each catch hands the exception to StaticHelper.eng, usually with the "【CAD】" tag. One nested handler passes null and EventLogEntryType.Warning, then rethrows so the outer catch can handle it. The header comment even tells readers that failures go through StaticHelper.eng. The name doesn't say that it logs, so anyone reading the error paths has to jump to the helper to understand them. The clipboard helper enf, used in another CAD file, has the same problem.

The fix is a straight rename. eng becomes LogException, which says what it does and matches how it is called: an exception, a tag or null, and an optional event-log level. enf becomes PutOnClipboard. The other obvious route is to leave the old names and add descriptive wrappers that forward to them, or mark the old ones obsolete. That leaves two names for one operation, and future code could use either. These are internal helpers in one namespace, not a public API, so a clean rename across every call site is cheaper and leaves nothing stale behind.

Arguments must stay the same at every call site. Several catches pass only the exception and tag and rely on the default level. Others pass an explicit Information or Warning level, and some pass null instead of a tag. If the new signature dropped or reordered a parameter, or changed a default, the level or source text written to the event log would change without anyone noticing. So the renamed method keeps the same parameter list and defaults.

The rename has to cover the whole project, not just this file. The connection code uses tags like "【CAD_Conn】" and "【CAD_CancleCommand】". The polyline-picking loop logs its expected right-click exit as "【CAD】已处理". The text-collection code calls enf with the joined string and true. Comments in those places name eng or enf, and they need rewording so they don't point at a method that no longer exists. There are other files I haven't gone through yet. A project-wide search for "StaticHelper.eng" and "StaticHelper.enf" has to come back empty before I'm done. The compiler will catch any call I miss, but not a stale comment. The file header is one of those comments, so its reference to StaticHelper.eng becomes StaticHelper.LogException.

There are some edge cases. The nested catch that logs at Warning and then rethrows must keep that order, so the exception is still logged once there and again by the outer catch. The finally-block catches and the loop-retry catch around func_ClearSelection keep their existing control flow. Only the method name changes. The catch around the line-weight cleanup logs the loop's earlier exception, not the one raised during cleanup. That is existing behaviour, and the rename leaves it as it is.

Existing automated tests probably don't reach COM-driven CAD paths, so the check is mostly that everything builds and the search is clean. If anything is pinned down by a test, it should be the two helpers themselves. LogException should write an entry with the given tag and level, and use the default level when none is passed. PutOnClipboard should put exactly the given string on the clipboard under the same flag semantics as before. Together those confirm the rename kept both behaviours intact.